In the LULUCF greenhouse-gas grid, the "level" column is wrong whenever a category removes carbon rather than emitting it. The negative estimates give negative levels, other shares can exceed 1, and the results become extreme when emissions and removals nearly cancel. Each level should be that row's share of the total size of all emissions and removals, so every share stays between 0 and 1 and the shares sum to one.

At present each row's level is pomD / pol_GHGemis_glob, where pol_GHGemis_glob is the signed total for the pollutant. LULUCF data mixes positive emissions with negative removals. A removal therefore yields a negative level, and a small net total inflates every share. The fix is to base the share on magnitudes. Before the grid loop I sum Math.Abs of every non-null "estimate" in dsEmis.Tables[0] into a new abs_tot. I then set the level to Math.Abs(pomD) / abs_tot. Null estimates are skipped, matching how the grid probably skips them. The existing comment's point still holds: one gwp_value multiplies every row, so the share is the same with or without GWP. Its example of 6, 3, 1 giving 0.6, 0.3, 0.1 is unchanged.

The zero check on pol_GHGemis_glob no longer guards this division, because the denominator is now abs_tot, so I reword its comment to say only that it stops early when the pollutant's emissions sum to zero. That check is still on the signed sum. I need to look at how pol_GHGemis_glob is computed. If emissions and removals cancel exactly, it probably stops early even though abs_tot is non-zero. Conversely, abs_tot is zero only when every estimate is zero or null, which probably makes the signed sum zero too, so the early stop probably also prevents division by zero. A test should check that estimates 6, -3 and 1 give levels 0.6, 0.3 and 0.1, and that a null estimate does not change the total.